Several loops in this form class are written in an awkward, translated style. They declare an extra bound variable (loopTo, loopTo1) set to the count minus one and compare with "less than or equal". This makes the iteration ranges harder to read and review at a glance, and it clutters code that is already dense. I'd like these loops rewritten in ordinary idiomatic C# so each range is obvious from the loop header alone. Every loop must visit exactly the same indices as today. The results, the logging and the UI behaviour must stay unchanged.

Right now several for loops carry a second declared variable, loopTo or loopTo1, set once to a length or count minus one, and the loop runs while the index is less than or equal to it. This pattern appears in the duplicate-charge check over NozzelsQty, in the dequeue into LastDetectionSamples over n_piece, in the log-text loop over the capped n_piece, in the curve drawing over CurveArray.Length, in the start/stop key scans over NozzelsQty, and in the relay-string loop over StrngRlys.Length. Each one walks from 0 through count minus one.

Nothing is functionally broken. The problem is readability. The extra variable hides the plain "0 up to but not including count" range, and a reader has to check each bound to be sure there is no off-by-one. Rewriting each header as a strict less-than test against the count says the same thing directly. I'm leaving the loop bodies alone so the change stays purely mechanical.

The main thing to check is that evaluation semantics are kept. The old form captured the bound once, before the loop started. The new form re-reads the count on every iteration. For the dequeue loop that doesn't matter. The bound is n_piece, a local, and the body dequeues from DetectionSamples, not n_piece, so n_piece doesn't change inside the loop. I should still confirm that nothing in the body assigns n_piece. The log loop uses n_piece after it has been capped at 1000, and the cap happens before the loop in both versions. CurveArray.Length and StrngRlys.Length can't change mid-loop. NozzelsQty is probably a field. I need to confirm that nothing reachable from these loop bodies modifies it, though that seems unlikely. The linked-tests loop keeps IsLinkedTests in its condition, joined with the count check, so it still exits immediately when linking is off.

Edge cases are the same as before. When a count is zero, the old bound became minus one and the loop didn't run. The new form also doesn't run. An empty RelaysStatus still yields 0. A very large count can't overflow differently, because the old form subtracted one and the new one doesn't subtract at all. Other loops in the file may use the same style. Converting them too is optional, but it would be worth a look for consistency.

Tests should pin down that behaviour hasn't moved. Passing a relay string such as "13" should produce the same combined mask as before, and an empty string should produce 0. The sample log should still contain exactly n_piece entries and stop at 1000. The curve should plot every point of CurveArray. The duplicate-charge check and the linked start/stop handling should still touch every nozzle index from 0 through NozzelsQty minus one, and no others.